The RM checkbox has no effect on the engine. Every captured spin, whether typed in or imported, always runs the row monitor calculations (RM and Row#). With the box unchecked, spins should leave rows unmonitored. Users need to switch that work off when they don't want it.

The form's spin handler passes the spin to _gameReference.CaptureSpin and only reads chkRM.IsChecked into _rmCalcs after that call returns. The import loop also calls CaptureSpin with just the number. The engine ends each capture with GameStatistics2(true), so the row monitors always run. I'm giving the engine's CaptureSpin a calcRM parameter that defaults to true and passing it through to GameStatistics2. On the form, _rmCalcs has to be read from the checkbox before the capture, not after, or the first spin following a toggle would use the old setting. Both call sites pass _rmCalcs.GetValueOrDefault(). That means a null IsChecked counts as off.

The import runs on a worker thread, so it reads the _rmCalcs field and never touches the checkbox. That field keeps whatever value the last manual spin stored. Whether it is set before an import starts probably still needs a look. A test should capture some spins with calcRM false and check three things: RM and RowNo stay at zero in GameStatsCollection, the counters' RMCount doesn't change, and turning it back on numbers the rows 1 through the collection count.